The test files still tag their header comments and summaries with codes like "J08" and "J03-J14". Those codes mean nothing to a reader of the code. The comments should describe each test in plain words. The test behaviour should not change.

In GadgetTests, the header comment and the summary on TheMultiplierGadgetDoublesTheMultiplierWhileItLasts both start with "J08". RunTests does the same with "J03-J14" in its header and a J-code before each test summary. The prose after each code already says what the test checks, so the code adds nothing anyone can act on. It can also drift. For example, J08 sits on both the multiplier test and GadgetsRunForTheirTime in RunTests. I will drop the prefix and keep the wording that follows it, so no meaning is lost. I will not turn the codes into trait attributes or categories, because that would turn an opaque label into something the test runner depends on.

Only comments change. The using directives, HudMultiplier and the Fact attributes stay as they are. The same clean-up applies to RunTests and probably to the other test files that are changing with it. There is nothing new for a test to pin down. The existing tests should still build and pass unchanged.